In the practice greens performance list for random shots, the line that fills in each shot's distance carries an explicit float cast on the target distance that looks unnecessary. It should be tidied so the value is passed straight to the unit converter, with the displayed rounded distance unchanged.

For each shot, the populate loop sets the shot number, the localized club name, the distance, and the hit/miss label. The distance is computed by casting perfomanceData.Shots[i].TargetDistance to float, passing it to UnitsConverter.Instance.GetDistance, rounding with Mathf.RoundToInt, and converting to a string. The cast is probably redundant: either TargetDistance is already a float, or GetDistance has an overload that accepts its type directly. I still need to confirm the declared type of TargetDistance and which GetDistance overloads exist. That tells me whether dropping the cast changes nothing at all or routes the call to a different overload.

I am not changing the ShotNumber, ClubName or HitMiss assignments, and I am leaving the PracticeShotResult.Miss cast in the hit/miss comparison alone. No other file needs to change. If the call ends up on a different overload, a quick check is enough. It should confirm that a known target distance still shows the same rounded number in both unit settings, including a value near a .5 rounding boundary.